With a measurement window smaller than what an average needs (for example 9), the measurement counter can end up higher than the number of items the list actually holds, which probably breaks later processing and stops polling. The counter must never exceed the list's size. The measurement array must also be read consistently while another thread adds measurements.

When a measurement is added, the method clamps `count` to `mList.Count` first, then increments it, then trims items beyond `mList.Capacity`, and then adds the new measurement. The clamp runs before the increment and the trim, so it can never catch an overshoot caused by them. Once the window is full, the list stays at its size, but `count` ends up one above it after every add. Code that trusts `count`, such as the averaging step that wants 10 items, probably reads past what a 9-item window holds. I will move the clamp after the `Add`. Then it covers a list that was replaced, cleared or trimmed, and the increment stays where it is.

`MeasurementDataArray` calls `ToArray` on the list without a lock, so it can run while an add is trimming the list. I will take `lock (this.mList)` there, the same way `MeasurementData` does. A test should start FT3 polling with a window of 9, feed 12 samples, and check that all 12 measurement events arrive.